After a player sends a turn in an online game, the game list refreshes before the server has accepted the turn. It can then show the old round or status until the panel is reopened. The list should refresh only once the send has finished, so players see the game's real state right after taking a turn.

Today `SetSaveDetails` wraps the turn string and calls `SendGameTurn` for turn + 1. It then calls `Show()` straight away, and its own summary admits the reload runs before the send completes. Because the send is asynchronous, the list is probably fetched while the server still holds the previous turn, so the row for that game is stale. `SendGameTurnCallback` also calls `FetchActiveGameList()` on the path after the failure check. That is probably a second fetch of the same list, and it only covers that path.

I'll take the refresh out of `SetSaveDetails` and call `Show()` at the top of `SendGameTurnCallback`, before the success check. That way the list reloads after the server answers, whatever the answer was. I'll drop the later `FetchActiveGameList()`, since `Show()` probably already reloads the list and a double fetch would only race with it. The doc comment on `SetSaveDetails` needs rewording to match. A test should have one player send a turn and then check that the game list row shows the new round once the callback has run. It should also check that a failed send still leaves the list refreshed and the panel interactable.